Once the FENVATOR file download finishes, the Pause control disappears. The launcher then waits, either for the character to spawn in a direct join or for GTA San Andreas to start behind the relay. Those waits end only when the game arrives. If GTA never comes up, the user is stuck on a waiting screen with nothing to stop it. Pause should be available during those waits too. Stopping there should show a message that fits: the launch was stopped and Play starts it again, not that the file download was paused.

Right now the launch flow shows PauseLaunchDownloads while the mod files download and collapses it as soon as the download returns. After that come two waits. One is `session.WaitForDirectSpawnAsync` after `OpenMpClient.Start`. The other is the loop that polls `OpenMpClient.IsGtaRunning()` until it reports GTA running or `relay.Completion` finishes. Both take `request.Token`, so cancelling the request would already end them cleanly. The only thing missing is a way for the user to trigger that cancel. Pause is the control that cancels the launch, so I'll make it visible again just before each wait. I don't want a separate stop button.

The catch is the notice. The cancellation handler always reports "FENVATOR file download paused. Choose Play to continue." when the request is cancelled. That would be wrong once we're past the download. The code already keeps a local `failure` string and updates it as the launch moves on. I'll do the same with a local paused message. It starts as the download text and switches to a launch-stopped message right after the download completes, next to where `failure` changes to the join message. The catch block then picks between the two. The lifetime check stays as it is, so closing the window still leaves the controls alone. The `finally` block still needs a look to confirm it hides Pause in every path, now that Pause can be visible at these later points.

For tests, the spawn wait must not end on an intermediate state. After a connect datagram and more than one two-second poll, the spawn task should still be pending. It should finish only after the spawn step. Pausing during either wait should produce the new launch-stopped notice, not the download one.